The two-node squared-length objective is hard to read and review. Its locals are called l, t1, t2, t3, t2l, f1 and wd4, and none of these names says what the value is. l is a reciprocal, not a length. t2l is a squared length. f1 is the stress-like factor that scales the gradient. wd4 is only a copy of W. Please give these values clear names that match the naming the other objectives use for the same quantities, and keep the comments in step with the new names. Energy, gradient and Hessian must not change in any way.

The objective works on the squared length between two nodes, A and B. Set(youngsModulus, area, prestress, refLength) takes a reciprocal 1/refLength and calls it l. If that is NaN or infinite, it falls back to 1. From it, it builds V = 0.5·prestress·area·l and W = 0.25·E·A·l³, and stores RefA as refLength². Set(actA) does the same reciprocal trick on the current squared length and rescales V by the ratio wr and W by wr³. Compute reads the six coordinates from Parameters and forms differences t1, t2, t3 and their squared sum t2l. It calls Set(t2l) when UpdateReference is on, takes d = t2l − RefA, and builds the gradient from f1 = V + d·W. The Hessian comes from the outer product of the 2·t vectors weighted by wd4, plus 2·f1 on the diagonal blocks.

Nothing here is wrong numerically. The trouble is the names. Calling a reciprocal l makes a reader think it is a length, which hurts most in the zero-length guard. t2l hides that it is the same actual squared metric that the comment in Set already pairs with RefA. f1 says nothing about its role as dF/d(L²). wd4 is a pure alias of W: it is assigned once and never changed, so it only adds a name to track. The neighbouring objectives are being brought onto a shared vocabulary: actA for the current metric, data instead of data1, inv for the reciprocal. This file should follow so the elements read alike.

So I rename l to inv in both Set overloads, t1/t2/t3 to dx/dy/dz, t2l to actA, and f1 to stress. I drop wd4 and use W directly in the twenty-one upper-triangle Hessian entries. I also update the comments. The guard comment now speaks of inv = 1, and the comment on RefA now says it matches actA in Compute.

I considered a deeper restructuring, such as sharing a helper for the reciprocal guard or folding the Hessian into a block loop, because the comment notes that the B blocks equal the A blocks and the coupling blocks are their negatives. I am holding back. The goal is readability with identical output, and reordering floating-point work in the Hessian could change the last bits. Keeping every expression the same and only changing names means the arithmetic stays exactly as it is.

Removing wd4 is safe only if W cannot change between the old alias point and its uses. Set(actA), which rescales W, runs at the top of Compute before any of this. Nothing in the gradient or Hessian branches writes to W. So W at the Hessian is the same value wd4 held. The reciprocal guard is kept as is, so a zero reference length or a zero current squared length still falls back to inv = 1. I also need to check that the name stress does not shadow anything else in scope, and that the other objectives' comments referring to this file's quantities still fit.

A test should pin down that the results are exactly unchanged, compared bitwise. It should cover F, Df and Hm for a generic configuration, both with UpdateReference off and on. With it on, d is zero and only the V·2 terms remain in the gradient. It should also cover the zero-refLength construction, where the fallback gives V = 0.5·prestress·area and W = 0.25·E·A. It should check the Hessian symmetry pattern: the diagonal A and B blocks are equal and the coupling blocks are their negatives.